When the network settings of a gateway are saved and the gateway takes them, the app should show the "configuration applied" confirmation with a tappable OK button. Today that success path has no UI test. Also, the OK button's accessibility id for UI automation is set before the dialog is shown, so it probably never lands on the button that appears. We want the confirmation to reliably appear with an identifiable OK button, and a test that proves it.

In the network settings fragment, the success handler builds an alert dialog. It sets the NetworkConfigureationAppliedTitle and message and an OK positive button. It then assigns the ContentDescription to GetButton(Positive) before calling Show(). I believe an Android AlertDialog only creates its buttons once it is shown, so that lookup probably returns nothing usable and the test id is lost, or worse. The fix is to move the ContentDescription assignment to just after Show(). I prefer that over doing the lookup in an OnShow listener because it is the smallest change and matches how the dialog is already used.

For the test I follow the pattern of the existing settings tests. I open settings and swap in a real HostNetworkSettingsService backed by the app's RestClient, so the save goes through the same stack the other tests rely on. Then I show MyAppliancesNetworkSettingsFragment for "gateway-0001" and wait until ViewModel.IsDataLoaded. I tap the submenu item to save and tap the positive button of the dialog that comes up, which is presumably a save confirmation carrying the screen's Title. I wait until the last shown dialog's title changes away from that Title. Finally I assert that the title equals NetworkConfigureationAppliedTitle. Asserting on the title rather than the message keeps the test stable if the wording of the message changes.